The EDIFACT INVOIC export for sales invoices and corrections writes wrong data in three places. In the BGM segment the separator before the document function code (7 duplicate, 9 original) is escaped along with the invoice number, so receivers cannot read the function code. The PAI payment code is written before the program decides between credit terms (42) and payment on issue (10), so it may not match the document. The unit qualifier in QTY+59 is derived from the wrong value. Receiving EDI systems reject or misread these invoices, so all three need to be correct.

In the INVOIC builder the BGM line is assembled as the document type (384 for a correction, 380 for an invoice), then "+", then strEF applied to the number and the function code together. strEF escapes EDIFACT special characters, so the "+" that should separate the number from the 7/9 code becomes an escaped literal. The function code then merges into the document number element. Only the invoice number text is user data. The separator is syntax and must stay outside the escaping. The ORDRSP builder has the same kind of BGM line, and wrapping just the number in strEF there follows the same rule.

The payment terms problem is about order. PAI+1:14: is written from terminprz right after the optional DTM+356 delivery date. The block that sets terminprz and terminzam_daty from oDoc.PlatnoscKredytKwota and PlatnoscKredytTermin runs later, after the IV party is added through DodajDaneFirmy. So PAI gets whatever terminprz holds at that point. That is probably an initial value, or the previous document's value if the variable lives across loop iterations. I could patch PAI alone, but the cleaner fix is to move the whole decision block in front of the PAI line. Then both values are settled before any segment depends on them. The two branches stay as they are: a non-null, non-zero credit amount gives the credit term date and code 42, otherwise the issue date and code 10.

Moving the block means I have to check that terminzam_daty is not read between the new position and the old one. It is probably used later for the due-date DTM, which still comes after the block, so that use is unaffected. Nothing in the moved block depends on the party data written in between, so the earlier position is safe. The IsDBNull guard on PlatnoscKredytKwota stays so that an empty credit amount still falls to code 10.

The QTY+59 lines appear in three item paths: the plain lines and the two other line variants further down. Each one builds the qualifier with sgt2ecod_jm(symbol, jm_typ). But the condition around it checks kod_jm, and the unit being qualified is kod_jm. Passing symbol asks the converter to map a value that is not a unit, so the result is wrong or empty. The fix is to pass kod_jm in all three places. Fixing only one would leave the other paths inconsistent. The value written after "QTY+59:" stays symbol, and the qualifier is still omitted when kod_jm is empty.

Related fixes belong with this work. The ZK XML export should fall back to converting the Sfera unit when no mapping row supplies OrderedUnitOfMeasure. Its file name should also replace colons. The order-log condition should test for orders, type 16, instead of type 2. All of these are the same kind of small export correctness bug, so they go together.

Tests should generate a duplicate and an original invoice and read the written segments back. BGM must end with an unescaped "+7" or "+9", and the number must still be escaped when it contains special characters. A document with a non-zero credit amount must produce PAI+1:14:42, and one with zero or null credit must produce PAI+1:14:10. That must hold even when the two kinds are exported in one run, in either order. A line with a unit must show the converted kod_jm in QTY+59, and a line without kod_jm must keep the bare quantity.